The settings-read and memory-read waits each give up after a fixed 1000 ms, which the comments describe as "the interval of tmrConnection". If that timer's interval is ever changed, the two timeouts silently drift out of step with it. The read timeouts should always follow the connection timer's interval.

Right now both read loops compare elapsed time since WaitStart against a literal 1000 ms. When the settings read runs past that, it clears ReadingSettings and sets IDCode to 255. When the memory read runs past it, it clears ReadingMemory. The comments above each check say the wait is meant to match tmrConnection's interval, so the literal only holds while that interval happens to be one second. I could add a shared constant, but the timer already holds the value that matters, so I'll compare against tmrConnection.Interval directly. That also keeps the check correct if the interval is ever set at runtime. The comparison stays >=, so the boundary behaves as it does now.

Interval is probably a double or int in milliseconds, which compares cleanly with TotalMilliseconds, but I need to confirm that for whatever timer type tmrConnection is. The comments still say "one second", so I'll reword them. A test should set a non-default interval and check that each read times out at that interval, not at 1000 ms.